In the CIFS local group members collection step, the flag returned alongside the saved inventory has a misleading name, `ownershipkeyed`. It is passed into the coverage ledger writer, and readers cannot tell what it means. It should be named for what it actually signals, so the coverage logic reads correctly, without changing behaviour.

The method reads the saved inventory through ReadSavedInventory, which returns a list of JsonElement entries and a boolean. It stores them as inventory and ownershipkeyed. The boolean's only other use is in the finally path, where it goes to WriteCifsLocalGroupMembersCoverageAsync along with the outcomes and the cancelled flag. That call runs on every exit so the ledger holds one row per inventory entry. "ownershipkeyed" says nothing about that role. What the flag appears to tell the coverage writer is whether the inventory read back in full, so I am renaming the local to inventoryComplete.

This is a rename of one local in two places, the deconstruction and the coverage call, so nothing else in the method moves. Before settling on the name, I still want to check ReadSavedInventory and the parameter name on WriteCifsLocalGroupMembersCoverageAsync to confirm the boolean really means completeness. If the parameter carries the old wording, it should probably be renamed too. A test adds nothing for a local rename. Existing coverage-ledger tests should pass unchanged.